The level 1 uncut dice pack is not treated like levels 2 to 6. Different places check for it under different entry types, so a level 1 pack can miss the uncut-dice display or get the wrong dice count. All six levels should be recognised the same way everywhere.

When this table entry is set up, it sets UsingUncutDice only if the entry type is UncutDice_1 or one of UncutDice_Pack_Lvl2 through Lvl6. GetUncutDiceCountForThisIAP, however, matches level 1 as IAP_UncutDice_Lvl1. Its doc comment even says level 1 is the odd one out. So level 1 has two different identities. An entry tagged one way fails the other check. It then either never sets UsingUncutDice and probably shows as a plain coin entry, or it gets a count of 0 instead of UnctDiceIAPLvl1.

I could OR the extra aliases into each condition, but that keeps the mismatch alive. The better fix is one name that follows the existing pattern: UncutDice_Pack_Lvl1. I'll use it in both checks and update the doc comment. The enum and any table data or purchase code that still produce UncutDice_1 or IAP_UncutDice_Lvl1 still need a look, so nothing keeps emitting the old values. A test should check that a level 1 pack entry sets UsingUncutDice and returns UnctDiceIAPLvl1 from the count helper, and that unrelated entries still return 0.